In the match records list, the rank-change figure on each row is shown green when positive and red when negative. When the value is zero, the text colour is left as it is. Rows get reused, so a zero can still show the green or red from an earlier fill and read as a gain or a loss that did not happen. A zero rank change should always appear in the neutral (white) colour, whatever the row showed before. This applies to each of the record rows that show a rank change.

Each of the three record rows fills RankChangeText from StaticListData.recordRankChange at indices 0, 1 and 2. The colour is then set by two separate ifs: _green when the value is above zero and _red when it is below. For exactly zero, neither branch runs, so the Text keeps whatever colour it last had. The comment on the first row already says this: colours are set only for non-zero values and are not reset in the blank branch, so a reused row can carry a stale colour. That is the cause of the wrong colour.

The smallest fix is a third condition per row, for a value equal to zero, that assigns _white. The three conditions together then cover every integer. I'm keeping the separate-if style the rows already use so all three read the same. I could also set white unconditionally before the two checks. That would work too, but it would change the pattern on every row. I'm assuming _white is the neutral colour the label should have. It is probably already a field next to _green and _red, but I'll confirm that before relying on it. The comment above the first row has to be rewritten, because its description of the stale-colour behaviour will no longer be true.

Something still needs a look: the blank branch the old comment mentions, where a row has no record. I don't know yet whether it clears the colour, so I'll check it separately. A test should fill a row with a positive change, refill it with zero, and assert that RankChangeText is white. It should also assert green and red for positive and negative values, for each of the three indices.